When the league map copy source selection window is destroyed before its scroll list camera has been set up, it still removes camera slot 0 from the UI manager and can strip a camera it never installed. Teardown should only undo camera setup that actually happened.

Right now OnDestroy calls UIManager.instance.RemoveCamera(0) whenever the UI manager exists, no matter what. The only place that puts our scrollCamera into slot 0 is the ReplaceCamera(0, scrollCamera) call at the end of the list setup method. So if the window is closed or destroyed before that method runs, or before it reaches that point, teardown removes whatever currently sits in slot 0. That is probably some other screen's camera, and removing it would leave that screen broken.

I'll track this with a boolean field that starts false and is set right after ReplaceCamera succeeds, and I'll guard the RemoveCamera call with it. I'm leaving the cullingMask restore and clearScrollList as they are for now. A test should destroy the window before the list is built and check that camera slot 0 is left alone. After a normal build, destroying it should still remove the camera.